The shop checkout page crashes when the current web page has no checkout journey widget. This also happens while the current step has not been set yet. It throws a null reference during initialization, during rendering of the step bar, and when a user clicks a step tab. The page should load and render without a step bar in these cases, and step clicks should be ignored rather than throwing.

During initialization, `_checkoutJourney` comes from a null-propagating lookup over the page widgets ending in `FirstOrDefault()`, so it can be null. The next line already guards with `_checkoutJourney != null` before setting `ShouldRender`. The following check, however, reads `_checkoutJourney.Steps` unguarded and throws. The render code has the same flaw: the `tab-bar` class expression and the `Steps?.Count > 0` test both dereference `_checkoutJourney` directly. The step-click handler also compares `step.Number > _step.Number` without checking `_step`, which is probably unset before a step is chosen.

The smallest fix is to extend the existing null-propagation style. I use `_checkoutJourney?.Steps?.Count`, so a missing journey lifts to null, the comparisons come out false, and no `more-than-6` class or step loop renders. The `foreach` over `_checkoutJourney.Steps` sits inside that guard, so it needs no change. I add a `!= null` precondition to the `Steps = new()` initialization rather than creating a journey, because inventing a widget would hide the misconfiguration. In the click handler, a null `_step` returns early. Other uses of `_checkoutJourney` elsewhere in the class probably still need a look. Tests should cover a page with no checkout journey rendering without an exception, and a step click while `_step` is null doing nothing.